Changing the zoom state on an oscilloscope channel that has no entry of its own in the scrolling viewport manager's axis scale dictionary can fail, even when a "YTiled" entry exists. For such a channel the zoom state should stay unchanged, and the command should not break.

SetZoomStates gets the ScrollingViewportManager from oscilloscopeViewModelParam. It returns early only when AxisScaleDic has no "YTiled" key. The rest of the method then combines the requested AxisScaleType with the "YTiled" state and writes it to the channel's state. That work probably reads the entry keyed by oscilloscopeViewModelParam.Id, so a channel that was never registered in the dictionary would hit a missing-key lookup. I want to check the later code to be sure it reads by that Id.

The smallest fix is to add a second condition to the existing guard. A missing Id key then returns early just as a missing "YTiled" key does. That matches the documented rule that unknown combinations leave the state as it is, so I also update the summary to mention the channel entry. I prefer this to adding the entry on demand, because this method should not invent default state for the channel. A test should cover three cases: a channel with no Id entry, which must not throw or change anything; a dictionary with no "YTiled" key; and a channel with both entries, which must still produce Tiled_AtExtents.